On a fresh install, the app's first-run setup creates the database and writes the connection string to the config file. The app then still reads the old empty value, so it starts without a working connection. After setup it should use the stored connection string right away, in the same run.

After `CreateDbRunScriptCreateConStr` runs, the code calls `ConfigurationManager.RefreshSection("connectionStrings")`. It then reads `ConfigurationManager.ConnectionStrings["con"]` to build `CommonUtility.sDecrpt`. The refresh evidently does not bring in the value that was just saved, because `sDecrpt` ends up built from the empty string. Calling refresh again, or using another cached accessor, would hit the same problem. So I'll open the config file directly with `ConfigurationManager.OpenMappedExeConfiguration`, using an `ExeConfigurationFileMap` that points at `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. That always parses the file as it is now on disk, and I keep `GetSmartConnectionString` on the value it returns.

A test should run first-run against a real server and check that `sDecrpt` names the `HotelAndBar_V1` catalog and that the expected tables and seed data exist. It should also check that the stored string has no "Initial Catalog" and maps through `GetSmartConnectionString` to `sDecrpt`. Running setup a second time must leave the existing data in place without duplicating menus or the admin user.